In the variable expression values list, choosing Append with nothing selected puts the new value in second place instead of at the end. On an empty list it tries to insert past the end. Append should always add to the end when nothing is selected.

When nothing is selected, `miAppend_Click` uses 0 as the default index. A selected item uses its position from `Reference.Value.IndexOf`. The existing comment says the insert that follows adds one to this index, though I still need to check that line. With the default of 0, the new value lands at position 1, which is second place. On an empty list, position 1 is past the end. So the cause is the default value, not the insert logic.

I could add a separate branch that appends directly when nothing is selected. A cleaner option is to default the index to `Reference.Value.Count - 1`, so the single insert path at index + 1 stays in use. For a non-empty list this targets the end. For an empty list it gives -1, so the insert goes to position 0, which is valid. The path with a selected item does not change. Tests should cover three cases: an empty list gets one value at index 0; a non-empty list with no selection gets the value last; and with a selection, the new value goes directly after the selected item.